When an admin resets a user's password, every account is set to the same fixed password "123", and the admin page only shows its static label text. Each reset should give that account its own random password and show it to the admin, so reset accounts no longer share one password.

Today ResetUserPassword(long UserID) hands the literal "123" to _da.UpdatePassword and returns only a bool. Every reset account therefore ends up with the same password until its user changes it. The admin page's click handler, _btnResetPassword_Click, leaves _lblResetPwd with its markup text on success. A random password is only useful if the caller can show it, so the controller has to pass it back. I'm keeping the bool return, which the page already branches on, and adding an out string parameter rather than changing the return type.

For the value, I fill 6 bytes from RandomNumberGenerator and Base64-encode them. Six bytes is a multiple of three, so the result is always 8 characters with no '=' padding. It can contain '+' and '/', which is fine for text the admin reads off a label. The page handler must declare the out variable and write "The password is reset to …" into the label. Any other callers of ResetUserPassword still need a look, since the signature changes. A test should check that the returned string is what UpdatePassword receives, that it is 8 characters long, and that two resets differ.